In the Tistory widget, the fetch of XML from a URL has no error handling. If the network call fails or the response cannot be parsed as XML, the failure surfaces as an unhandled exception instead of a message. The user should see a readable error dialog titled "티스토리".

The `httpClient` helper is an `async void` method. It creates an HttpClient and awaits `GetAsync(url)`. On a success status it loads the response stream into `xe` through `XElement.Load` and then calls `func()`. Nothing catches exceptions. A network failure, a malformed XML body, or an exception thrown inside `func` escapes the async void method and probably takes the app down. The caller cannot catch it, because there is no Task to await. A non-success status is still skipped silently, and I leave that behaviour alone.

I could change the signature to return a Task and handle errors at each call site. Wrapping the whole body in try/catch keeps every caller unchanged. Inside the catch I show `ModernDialog.ShowMessage` with `e.Message`, the title "티스토리", and an OK button. To test it, give an unreachable URL and a URL that returns invalid XML. Each should show the dialog, and neither should crash or call `func`.